Loading a saved replay does not work. The game switches into replay mode and builds its managers and rounds, but then stops: no HUD, no players, no train, no characters, and none of the recorded actions play back. Watching a replay should rebuild the saved game exactly as it was set up: same bandits in the same seats, same wagons, same Marshal position, same loot and decks. It should then play the recorded actions so that every random draw matches the original game. A replay that diverges from the game it recorded is no use to players or for debugging.

Today `StartGameReplaySetup` sets `m_isReplayMode`, calls `CreateManagers`, creates the rounds from the snapshot's template ids, and starts `ReplaySetupCoroutine`. That coroutine only yields one frame and returns. Nothing shows the HUD, creates the players, builds the train, instantiates the characters, restores the snapshot or launches `GameReplayer`. The method also keeps whatever `Data`, `Characters`, `CardPlayed` and `GameReplayer` are left from before. So the first job is to start from fresh objects and point `m_ReplaySnapshot.Data` at the new `Data`.

The hard part is determinism. Random sources are seeded from a per-object count, so a replay has to reset that count with `RandomUtils.ResetObjCount` just as `CreateGame` does. It then has to create objects in the same order the original game did. The players matter most, because each deck's seed depends on creation order. I sort the selection infos by the saved deck seed, which recovers the creation order. After that I rebuild `AllPlayers` in the saved order, since that order is the seating. The first saved player is also the one the camera followed, so `Setup.SelectedCharacter` comes from `PlayersData[0]`. `GameMode` and `NumberOfPlayers` are copied from the snapshot too.

I could route the replay through the classic setup coroutine, but that path chooses wagons, involved characters and positions for itself. The replay needs them from the snapshot. So I repeat the classic steps in order: stop the menu music, show and initialise the HUD and hide the player cards, then create the portraits. Next come the background with its tunnel events, and the train, built from the snapshot's wagon template ids. After that I initialise the gameplay camera, set `CharactersInvolved` from the characters present in `CharactersPosition`, instantiate the characters and teleport the Marshal to his saved position. Last I hide the loading screen, trigger the sounds and spawn the standby players on horses. Only then do I call `RestoreFromGameSnapshot` and `LaunchReplay`, so the restored loot and decks land on live objects.

The snapshot the replay starts from has to match the moment the random state was fixed. At the end of the classic start, after `GameReplayer.Initialize`, I assign `RandomUtils.Seed` to itself. That probably reseeds the generator to the stored value. I take `m_beginOfGameSnapshot` right there, so the draws after that point are the ones a replay reproduces. This may change the random sequence of a normal game, so the fixed seed in the automated test likely needs to move to keep that scenario valid.

Several edge cases need handling elsewhere. `GetPlayerInfoFromSnapshot` gives every replay player the id -1. They need distinct ids, so they get `i + 1`. The sort and the reordering look players up by character, which assumes each character appears once in `PlayersData`. The Marshal lookup assumes his key exists in `CharactersPosition`. The replay agent should not queue card draws or skipped turns for setup, since the action phase never asks to set those up. Target controllers are not saved, so they have to be found again from `TargetCharacters` through the Logic's desperados. That in turn means shooting a desperado must record his character. When loot is restored, it should match against the player's copied `LootData`, because that is what the objects and the pool compare with `==`. Saving a replay offline should not fail when there is no connected player.

A test should save a game, replay it, and check three things. The seating and deck seeds should match. Targets should resolve to the right bandits. The replayed game should reach the same state, with the same loot and the same positions, as the recorded one.